The shared test-world helpers cannot yet build everything the player-level tests need, so those tests keep private copies of scaffolding. The player level makes its own empty child transforms and trigger zones and wires the damage receiver by hand. The damage receiver built by the shared helper also gets no cameras, so it has nothing to switch between when the player dies. I want the shared helpers to cover these cases: empty children, the player's cameras, the in-game menu, the weapons' hit-effect prefabs and finger drags. Then the tests can drop their duplicates and build levels the same way.

Today the world helper class builds a trigger box carrying a script, the player, the ground, the icons and the health bar. Its FullHealth only sets the hit points to 100 of 100 and gives a hurt sound. The player level keeps its own Empty and Zone helpers. The damage tests call those through PlayerLevel, and the player level also sets pdr's hit points and hurt sounds inline. So the same scaffolding lives in two places. The receiver set up by the shared helper also has neither a mainCamera nor a deathCamera, which the death path probably needs. I want one set of helpers.

Empty moves over almost unchanged: a new GameObject parented under `parent` at a local position, with `at` defaulting to the origin. Zone is really Trigger, which already exists, so the callers switch to Trigger with an explicit name. I keep Trigger's signature as it is and do not add a second entry point.

FullHealth takes the player's Camera. I could add a separate camera helper, but the receiver is the thing that switches cameras, so it makes sense to fill both fields where the receiver is set up. mainCamera becomes the camera's GameObject. deathCamera becomes a prefab made through Host.Prefab from an unparented object carrying a Camera and the deathCamera script, so the death code gets a fresh copy each time. This changes FullHealth's signature, so every caller has to pass the camera. The objects level already has it from World.Player, and the player level can get it by building its player with World.Player too. I still need to check for any other callers.

The other helpers come from the same tests. Menu builds ingameMenu with its three buttonProperties GUITextures (continueIngame, mainMenu, goToMainMenu), the pause button passed in, and the fade and menuFade textures under the parent. Hits fills sceneControll.shootHitsList with one prefab per surface name and selects index 1. That means it needs at least two names, or it throws; the doc comment should say so rather than hide it. Drag puts down a finger, moves it by (dx, dy) and holds it for `frames` frames through the existing Finger overload, then lifts it at the moved point. The finger id is passed in so two-finger gestures still work.

Tests should pin down a few things. The player's death should hand control to a new death camera and not to the main one. The shared helpers should build the same levels that the private copies did, so the damage tests still pass after switching to Empty and Trigger. A drag should turn the look by the moved delta for the number of frames held. Pausing through the menu's pause button should show the three buttons.